The enum value that marks agent-based report groups is named `ReportGroupClassifier.Agent`. That name is too easy to confuse with a single agent or with agent device types. The value is being renamed so its meaning reads clearly, and every place that branches on it must keep working the same way. Secured agent devices are looked up and agent groups are filtered when picking devices. When the schedule type is Aggregate, the same agent report IDs must be offered.

This file checks `ReportGroupClassifier.Agent` in three places. Two are switch cases that fill `secureDevices`. In the first, `GetSecuredLicensedAgentDevicesForReporting` runs with its last argument set to false. In the second, it runs with true and the result is passed through `FilterAgentGroupsByMediaServer` using `mMediaServerFamilyForReports`. The third is the Aggregate schedule branch. When `mReportGroupClassifier` is the agent value, it adds `Call_by_Call`, `Voice_Agent_Event_Summary_Daily_Historical` and probably more report IDs. Since the enum member itself is being renamed to `AgentRelated`, every use has to point at the new name or the code won't compile. Behaviour has to stay the same.

I'm not adding an alias or keeping the old member beside the new one. Two names for one value would let new code drift between them. The enum declaration and any other users still need a look, such as other switches, places that store or parse the value as a string, or mapping tables. If the name is ever persisted or compared as text, the rename could break saved data. Tests should confirm that an agent-related group still returns secured agent devices in both device paths. They should also check that an Aggregate schedule for this classifier still produces the same report ID list.